In GearButton's MoveObject, the method-local cursor variable is named `_tmpCursor`. That underscore prefix is the style used for fields such as `_cursorIndex`, `_listGear` and `_objCursor`. Readers can mistake the local for a field. The local should follow the plain local-variable naming convention. Behaviour must stay exactly as it is.

MoveObject declares `_tmpCursor` and starts it at 0. It loops over `_listGear`. The loop takes the last index when it reaches it. Before that, it takes the first index i where the cursor's local y is below the midpoint of `_listGear[i]` and `_listGear[i+1]`. It plays the Sn23 sound when that index differs from `_cursorIndex`, then copies it into `_cursorIndex`. The only problem is naming. Every other underscore-prefixed name nearby is a member, so the leading underscore on this local suggests state that lives between calls, and it doesn't. I'm renaming it to `tmpCursor` and leaving the logic untouched.

The rename covers the declaration, the two assignments in the loop, the comparison with `_cursorIndex`, and the final assignment. `tmpCursor` has to not shadow or clash with any existing field. That probably holds, but it still needs a check. Nothing outside the method can depend on a local, so no other code needs to change for this. A test only needs to confirm unchanged behaviour: the same cursor index is chosen, and the sound plays only when that index changes.